Every model class that lazily loads a child collection repeats the same block. It creates an empty DomainCollection, skips loading when the owner is new, and otherwise copies each repository result in with a foreach. Lookups by identity repeat their own loop in the same way. This duplication runs across the resourcing and WTO models. It should be cut so each lazy getter and each lookup is a single expression, with the behaviour unchanged.

Today the Assignments and Placeholders getters on the project build a new DomainCollection. If the project is not new, they iterate ProjectRepository.FindAssignmentsOfProject or FindPlaceholders and call Add for each item. GetAssignment and GetPlaceholder then walk the collection, comparing Identity.Equals against the id and returning null on no match. The same shapes appear for capabilities, time-off bookings, permission types, group employees and viewing groups. The duplication belongs in DomainCollection itself. I'll give it a constructor that takes an IEnumerable, treats null as "nothing loaded", and calls Add for each item, plus a Find(DomainIdentity) that returns the matching item or null. Each getter then becomes `new DomainCollection(IsNew ? null : repository call)`, and each lookup becomes a cast of Find's result. I keep the parameterless constructor, since other callers probably still use it.

Going through Add on purpose matters for edge cases. The old code also called Add, so loaded items still land in the added list exactly as before. I'm preserving behaviour here, not fixing it. The null check replaces the IsNew branch, so a new owner still never touches the repository. The old foreach cast each element to its concrete type. The constructor casts to DomainObject instead, so a wrongly typed item would probably fail later at the caller's cast rather than at load. Tests should confirm that a new owner yields an empty collection without a repository call, that loaded items appear in order, and that Find returns the matching item or null.